When classification is run a second time, for example after a new beam has been added, the profile layers (HEA, HEB, UPN, UPE, IPN, IPE, angle and T) are apparently not recognised. The document can end up with two layers of the same name, and beams of the same profile land on different layers. A rerun should find and reuse the layers it made before.

This code fetches each layer with modifDocument.GetLayer and a fixed name. For the profile layers it asks for "profil HEA", "profil HEB", "profil corniere", "profil T" and so on. The duplicates suggest that these layers are created elsewhere under other names: probably the bare profile names, with the angle layer named from Settings.Default.profilname_L. I still need to check this where the layers are created. If so, the lookup never matches. The code then likely treats each profile layer as missing and makes a new one on every run. The tube, sheet and divers lookups are not affected. I could rename the layers where they are created so they match these strings. But the created names are what users see, and other code may depend on them. So I match the lookup to the creation side: "HEA", "HEB", "UPN", "UPE", "IPN", "IPE" and "T". For the angle I read the same setting rather than hard-coding a name. Then a change to that setting changes both sides together.

One edge case stays open. If the setting is changed between two runs, the earlier angle layer will not be found. I also need to check whether other files look these layers up with the old "profil …" strings. The test should run the classification, add another HEA beam and run it again. It should then assert two things: the new beam ends up on the same layer object as the first HEA beam, and no layer name appears twice in the document.